A lone enemy in range is hit more than once per volley. This happens with the single-target turrets (T3 set to one target, T4, T6). Shell turrets (T2, T3) also spread their blast too far. An enemy the shell merely passes on its way is damaged and slowed. An enemy with more than one collider takes the blast once per collider. Damage should match what the tables promise: one bullet per target per volley, and a blast that hits only the enemies at the impact point, each exactly once.

In Turret4 and Turret6, the targeting code has a branch for "enough enemies" (enemys.Count >= AttackEnemys). It gives the first AttackEnemys live enemies one bullet each. It does not return afterwards, so the branches after it still run in the same volley. With a single enemy in range and AttackEnemys at 1, that enemy can probably get a second bullet from the later code. The fix is a return at the end of that branch, and the comment should say why. Rewriting the branch chain as if/else would also work, but a return keeps the structure as it is. The shell side lives in other files. I expect two faults there: the blast probably reacts to enemies the shell touches in flight, and it probably applies damage per collider hit instead of per enemy. It needs checking, and it needs de-duplicating by enemy.

The test in CombatTests should cover all of this in one run. I place five turrets (T3, T4, T6, T2, T3) at 60° steps, 42 units out, with a target 50 out in front of each. For the two shell turrets, I give the target a second SphereCollider and put a passer 45 out, on the shell's path. I set AttackEnemys to 1 on both T3s and on T2, and set T4's SecKill to 0 after one step so there is no instant kill. Then I run 2.5 s, which is one volley each. The test pins the exact hp lost per target (18, 46, 24; then 35 and 18 for the shelled targets). The passers must lose nothing, and the T3's passer must keep speed 1.5.

This work goes with the same issue's other fixes. Those are the upgrade keys, now gated behind DebugSwitch, and an upgrade at the table's last level doing nothing. Their tests live elsewhere.